The AlphaCAM session code is hard to read. Every call into the CAM application or the open drawing goes through an inline cast or a throwaway local like `camApp`, `documentObject` or `t`. The helper that hashes files is named as if it only handled post files, yet it also checks baseline drawings and the working copy. A few locals have misleading or inconsistent names (`session` holding a post path, `native`, `opened_path`). I want these cleaned up so the code says what it does, with no change in behaviour: the same checks, the same errors, the same COM calls.

At the moment, each place that talks to AlphaCAM converts the session's `app` or `drawing` reference to dynamic right where it is used. `ReadTimingParameters` builds a local `camApp` just to read `PostConfigure` and `PostFileName`. The prepare path copies `drawing` into `documentObject` only to call `SaveAs` and `Redraw`. The baseline refresh and native comparison paths call `OpenTempDrawing` and `Run(Module+"Bitir")` through `((dynamic)app!)`. The apply path uses a local `t` for the drawing. None of these locals or casts carries meaning. They are noise, and the single-letter `t` makes the NC output and verification steps harder to follow than they should be.

The naming problem is worse. `PostHash` is called on the post file, but also on `document.TimingBaselinePath` and on `workingFile` to prove that measuring the original drawing did not overwrite the optimised copy. A reader meeting `PostHash(workingFile)!=hashBeforeMeasurement` could reasonably think something is wrong. The function hashes a file, so I am renaming it `FileHash` and updating every caller: timing refresh, native comparison, apply, inspect, inspect-post, select-post, and the verification path that builds a `CamContext` from `settings.PostFilePath`. The definition itself lives in another part of the partial class and has to be renamed with them. I also need to search for any remaining `PostHash` reference so nothing is left half-renamed.

For the casts, I prefer to have `app` and `drawing` reachable for late-bound member access directly, so calls read as `app!.OpenTempDrawing(...)` and `drawing.OutputNC(...)`. Keeping the casts and only renaming locals would leave most of the clutter in place. This depends on how the fields are declared. Calls like `(bool)app.Initialised` and `(int)drawing.OutputNCStatus` only compile if the fields allow that access, probably by being dynamic. I need to check the declarations and make sure release and `Marshal.IsComObject` handling still work with them. One verification path still goes through `GetType().InvokeMember` for `Run` and `ActiveDrawing`. I am leaving that reflection style alone here, because this change is about the dynamic casts and naming.

Along the way I am fixing the stray locals. In `ConnectAsync` the result of `TryConnect` is the post file name, so `session` becomes `post`. In the apply path the id lookup becomes `pathsById` instead of `native`, since it holds document paths keyed by id, not native times. `opened_path` becomes `openedPath` to match the rest of the file. In `ReadTimingParameters` I am inlining the `marker` variable into the `CamTimingParameters` constructor call.

Behaviour has to stay exactly the same, and a few details need care. `drawing!.SaveAs(workingFile);drawing.Redraw();` relies on the first null-forgiving use to cover the second. `postObject` must still be read from `app!.PostConfigure` before the try, so the finally can release it. Every finally block that closes a baseline drawing still has to call `Run(Module+"Bitir")` before `ReleaseDrawing()` and reload the working drawing. The `PlanException` codes must not move: `PostChanged`, `RefreshEngineData` and `WorkingCopyChanged`. The post is also still checked by both path and hash before apply and after NC generation.

Tests should confirm that the rename preserved the hash-based guards. A baseline file whose contents change must still raise `RefreshEngineData`. A post edited between inspection and apply must still raise `PostChanged`. A working file altered during native measurement must still raise `WorkingCopyChanged`. `InspectPostAsync` should return the same SHA-256 as before for a given file. Beyond that, a build showing no leftover `PostHash` references and a run of the existing session tests should be enough.